When the chart's bottom axis is a date axis, the initial visible range gets bar counts instead of real dates. When it is the candle-index axis, it gets dates instead of bar counts. The range-setting logic should pick the date branch for the date axis and the bar-count branch for the candle-index axis, so the initial view and best-fit work for both axis types.

In this ChartModel method, the branch that reads min and max dates from MainSecurity.ValuesSet.DateValues runs when BottomAxis.DTAxisType equals CandleDate. The other branch uses bar counts. That mapping is inverted. A CandleDate axis is indexed by candle position and wants bar counts, while the Ticks axis plots real time and wants dates. So each axis type currently gets the wrong kind of range. The comment also says "IndexBased", which matches no enum value and blurs the point. I am changing the condition to DTAxisType.Ticks instead of keeping CandleDate and swapping the two branch bodies. That keeps the date-reading code where it is, as the larger block, and keeps the edit small.

I am rewording the comment to name Ticks and the candle-index axis explicitly. I am keeping the note that the date branch assumes DateValues holds at least one bar, because indexing Count - 1 still fails on an empty set. If DTAxisType has values other than these two, they now fall into the bar-count branch, which probably needs a look. A test should set each axis type and check that Ticks produces date bounds taken from DateValues and CandleDate produces bar-count bounds.